Every caller of BuildFullXmlMessage passes a boolean as its fifth argument, but each one names that local differently: thisAddUserPass here, and in other files NeedFullXmlMessage, thisGenerateNamespaces, insertSoapAction and thisContentNeedsCDATA. None of these names says what the flag actually controls. Readers are led to think it adds credentials, namespaces or CDATA. That makes the OperaCloud message-building paths hard to review and easy to misconfigure. The local at each call site should carry one consistent name that matches the flag's real purpose. How the messages are built and sent must not change at all.

In UpdateName and RegisterName, the local thisAddUserPass is set to false. It is then passed to BuildFullXmlMessage along with the username, password, serialized header and body, the top node ("UpdateNameRequest" or "RegisterNameRequest") and the data node ("Name"). Because the credentials are separate arguments, the name suggests something the flag does not do. Judging by how the Availability caller uses it, the flag probably decides whether the builder strips the outermost request element before wrapping the body. Availability passes true with the node names "LovRequest" and "LovQuery2", and everyone else passes false. I still need to check BuildFullXmlMessage to confirm that reading before I commit to a name.

The cause is only naming. Each service file grew its own label for the same parameter, and some of those labels describe behaviour the builder doesn't have. I'm choosing a single name, removeOuterRequestNode, and applying it at every call site. I prefer that over adding comments next to each misleading name, because the name goes wherever the value is read. I'm also not turning the flag into an overload or an enum here. That would touch the builder's signature and every caller at once, which goes beyond a rename. In Availability, the two string locals also mislead: one of them is called FullMessageResponseName but holds a request node. They get matching descriptive names too.

The values stay exactly the same. Both methods in this file keep false, and the argument order into BuildFullXmlMessage is unchanged, so the raw request, the SOAP action and the response handling should behave as before. The same rename is needed in the fetch-booking, email, guest-card and availability files, and in any other caller I find by searching for BuildFullXmlMessage. I want none left with the old names.

A test should pin down that RawRequest for UpdateName and RegisterName comes out byte-for-byte the same as before, with the flag false. A similar check on the Availability path, with the flag true, would confirm that the outer-node handling still behaves as it does now.